The game misbehaves when run under Mono. Turning sounds on can crash the move and win handlers, because working out where the system sound files live can fail there. Printed puzzles come out wrong on Mono: landscape pages print in portrait, and the grid and text come out at the wrong size or position on paper. Separately, on any platform, clicking Print inside the print preview window only closes the preview and prints nothing. Users should get working sounds or silence, correctly oriented and scaled printouts, and printing straight from the preview.

Both sound handlers compute the sound path with Environment.GetFolderPath(SpecialFolder.System), pass it to Path.GetDirectoryName, combine it with "Media\notify.wav" or "Media\tada.wav", and only then enter a try block around PlaySound. On Mono the system folder is probably empty, so GetDirectoryName or Path.Combine can throw before the try is reached, and the exception escapes the handler. I'll widen the try to cover the path computation and the File.Exists check as well. The empty catch stays, so a missing or unreachable sound stays silent, as it does today. The flag passed to PlaySound stays the same in each handler: 1 for the move sound and 0 for the win sound.

For printing, Mono seems to take the paper orientation only from the document's default page settings, so before printDocument.Print() I'll copy printLandscapeRadioButton.Checked into printDocument.DefaultPageSettings.Landscape. Mono also appears to place text on paper in points whatever the PageUnit is. In the PrintPage handler, only when Type.GetType("Mono.Runtime") is present and we are not previewing, I'll switch the page unit to points. I'll also set a 0.72 scale transform, since a hundredth of an inch is 0.72 points, so the existing drawing code keeps its coordinates. Preview stays untouched because it renders on screen, where the default units already behave. This has to come before anything else in the handler, including the print-many check.

The preview window's print button probably closes the form with DialogResult.OK, but today that result is ignored. I'll check it and BeginInvoke printButton_Click with the original sender and event args. Deferring the call lets the modal preview fully dispose before the real print path runs again with its own settings. Tests should cover three things. Accepting the preview must lead to a print, while cancelling must not. Landscape must land in DefaultPageSettings. A sound handler must not throw when the system folder yields no usable path.